Some names in the blueprint-preview postfix patch hide what they hold. `_errorOnce` reads like "an error happened once", but it actually records whether the one permitted error report has already been written. `pr` and `w` in the placement math are opaque: one is the planet radius, the other the clamped cosine of the anchor latitude. Anyone reading or reviewing the pole-stretch math or the logging gate has to work these out by hand. I want these identifiers to state their meaning directly, with placement and logging behaviour left exactly as they are.

The postfix on RefreshBuildPreview catches any exception. It returns at once if a static bool is already set. Otherwise it sets the bool and logs one error for the session. That bool is called `_errorOnce`, which reads like a count or an event rather than a gate. In the placement code, `pr` holds `planet.realRadius` and is used to scale both `lpos` and `lpos2` in the single-building branch. `w` is `Mathf.Cos(Mathf.Abs(lat0))` clamped to between 0.2 and 1, and `lngPitch` is `latitudePitch / w`. The comments nearby already explain the meaning: cos 0.5 at 60° doubles the pitch, and the 0.2 floor caps the growth at fivefold. The names make the reader hold that mapping in their head.

This is a pure rename. I'll use `_errorLogged` for the gate, because it matches how it is used: check it, set it, then log. `pr` becomes `planetRadius`, and `w` becomes `cosLat`, which lines up with the "1/cos" wording in the comments. I considered pulling the clamp or the radius-plus-height expression into helpers. That would change the structure beyond what is asked, so I'm keeping each expression where it is and only changing the identifiers. The Chinese section comment above the field stays as it is.

Every use has to move with its declaration. The gate flag appears in the field and in the two lines of the catch block. `planetRadius` appears in the declaration and in both `lpos` and `lpos2` assignments. `cosLat` appears in its declaration and in the `lngPitch` division. `_errorLogged` is private static, and the locals are method-scoped, so nothing outside should reference them. A quick search of the project for `_errorOnce` is still worth doing in case anything else used it, for example through reflection.

Behaviour must be unchanged, so a test only needs to confirm equivalence. For a fixed planet radius, segment count and anchor latitude, the preview positions and rotations should match what they were before. The check should include a latitude beyond the clamp, where cos falls below 0.2 and `lngPitch` is five times `latitudePitch`. A forced exception in the postfix should still log exactly once per session and return silently after that.